Every spot in the game class that spawns something from a prefab copies it and then casts the result with "as GameObject". This covers the paddle, the extra balls, the dropped power-up items and the bricks. The same pattern shows up in the map generator, the level menu and the paddle's guided missile. The casts do nothing, because the prefab references already give back the right type. They add noise to already long spawn lines and suggest a risk of null that isn't there. Please clean them out so the spawning code reads plainly, with no change to what gets created, where, or how it behaves.

In the game class, MakePaddle spawns the paddle at (0, -4) and grabs its Paddle component. The multi-ball path adds another ball only while listBall has fewer than two entries, and then fires it. The item drop picks a prefab by a random range and only allows a nuclear item when mbNuclear is false. The brick builders lay bricks out on a grid 23 columns wide. Every one of these spawns ends in "as GameObject" and assigns the result to a GameObject variable or field.

The cast has no reason to be there. It probably dates from when Instantiate only had a non-generic form that returned Object. With the generic overload, Instantiate returns the same type as the argument it is given. The prefab fields are probably typed as GameObject already, and the assignments only compile if that holds. That makes each "as" an identity conversion. It can never produce null, so it hides nothing and guards nothing. All it does is lengthen lines that already have long position expressions in them, like the brick formulas.

The fix is to drop the cast. I could change the field types, but nothing calls for that, and they are what already makes the cast pointless. I could also leave the casts alone, but they mislead anyone reading the code about a failure that can't happen. Removing the cast changes nothing at runtime. The position vectors, Quaternion.identity, the listBall.Count < 2 guard, the random ranges and the mbNuclear flag logic all stay exactly as they are. The two brick layout variants are left as they are, including the one written as (-0.25f * (a / 23)) and the one written as (0.25f * (a / 23) * -1). This is only a cast cleanup, not a chance to merge the layouts.

The one thing I need to confirm is that each pf field really is declared as GameObject. If any of them is declared as Object or as a component type, the generic call would return that type, and assigning it straight to a GameObject would fail to compile. That would be a build break, not a quiet change in behaviour. A full project build covers every site.

The same pattern appears outside this class. MapGenerator uses it for bricks that get parented under its transform. MenuLevel uses it for level buttons laid out in 5 columns. Paddle uses it in LaunchGuideMissile. I'll fix those in the same pass so the codebase is consistent. While I'm there I'll also remove two other redundant conversions of the same kind. One is the explicit float cast when setting speedSlider.value from DataManager.miSpeedIndex, which probably widens implicitly anyway; I should check that the field is an integer type. The other is calling ToString on an exception message that is already a string.

There is nothing new for a test to pin down, because behaviour is meant to stay identical. The useful check is that the project still compiles, and then a quick play session. It should show that the paddle spawns, a multi-ball item adds exactly one extra ball when only one is present, dropped items still appear, at most one nuclear item exists at a time, and the brick grid lands in the same place as before, for example index 47 at (-2.558, 3.06).